Tests that need a paid screen (like the armor screen) unlock it by writing the app's internal stored-unlock format straight into secure storage before startup. That ties the tests to a storage layout and view-model names. Tests should instead say which store product was bought, the way a user would get access.

Right now StartUnlocked in the armor tests writes a JSON array holding "viewModel:ArmorViewModel" under the "PurchasedUnlocks" key through CrossSecureStorage, and only then calls test.Start(). Every feature test repeats this with its own view-model strings, and the settings test uses a product id string instead. So the tests encode how unlocks are stored, not what was bought. If that format changes, they will break or quietly test the wrong thing. I am moving all of them to a TestApp helper, Buy, that takes short product names such as "armor", "speedrun" or "allpages". After that, the Newtonsoft.Json and Plugin.SecureStorage usings are no longer needed here. Newtonsoft.Json.Linq stays because JObject is still used.

The order changes: the purchase now happens after Start instead of before it. So the app has to react to a purchase made while it is running, not just read stored state at launch. The menu test, which checks that the armor entry's lock description is null after Buy("armor"), probably pins this down. StartUnlocked keeps returning the started TestApp, so OpenArmor and its callers stay as they are.